The log4net-backed logger cannot be handed to code that expects a standard Microsoft.Extensions.Logging `ILogger`. The framework is being reorganised: logging abstractions now live under the Framework diagnostics namespace, and Unity has moved to its newer packages. The .NET logger needs to follow that move, and it should also work as a regular `ILogger`. Its messages should map onto log4net's debug, info and error output and respect the levels log4net has enabled, so both old and new callers write through the same configured logger.

Log4NetLogger currently implements only INcLogger. It takes that interface and its settings from the ElbeRix.Common namespaces and lives in ElbeRix.NoXamarinCommon.Log. It wraps a log4net LoggerInstance and exposes only IsDebugEnabled, plus LogDebug/LogInfo/LogError-style methods. The reorganisation moves INcLogger into ElbeRix.Framework.Diagnostic.Log, so the usings and the namespace must change to ElbeRix.Framework.DotNet.Log. Any caller that imports the old namespace probably needs updating too, and that still needs a look across the project.

I want the class to implement ILogger directly instead of wrapping it in a separate adapter. It already owns the log4net instance, so a second class would only forward calls. The Microsoft levels have to collapse onto the three log4net calls I use. Trace and Debug go to Debug, Information goes to Info, and Warning, Error and Critical all go to Error. Mapping Warning to Error is coarse, but it matches the three-level shape INcLogger already has. IsEnabled follows the same mapping, which is why I expose IsInfoEnabled and IsErrorEnabled next to IsDebugEnabled. LogLevel.None must return false. Log checks IsEnabled before it calls the formatter, so disabled levels cost nothing. BeginScope returns null because there is no scope support, and callers of scopes probably tolerate that.

A test should check the level mapping in both directions. Trace and Debug should go to debug, Information to info, and Warning through Critical to error. None must never log. A disabled level must not invoke the formatter, and the exception must reach log4net.